The comment in IntConverter describing null and range handling sits on the Write method. It actually describes how values are read: null becomes 0, and out-of-range or fractional numbers throw JsonException. It should sit with the read logic so readers aren't misled about what Write does.

Right now Write just calls writer.WriteNumberValue(value). Yet the comment above it talks about null reading as 0 and about out-of-range or fractional numbers throwing a JsonException rather than being truncated. None of that applies to writing an int. The behaviour it describes lives in the read override, which switches on reader.TokenType and uses reader.TryGetInt64 for Number tokens. So the comment is simply in the wrong place, and someone skimming Write could think it does some conversion or validation.

I'll move the two comment lines into the read override, just before the reader.TokenType switch, which is the expression they explain. I won't reword them, because the text already matches the intent. This is documentation only, so behaviour doesn't change and no new test is needed. Existing tests covering null, overflow and fractional input should still pass untouched. It fits with the other small cleanups going in alongside it: a typo fix in ModelValidator and inlining a temporary in ContentDataPropertiesConverter.